Boss1 declares its Unity callbacks and its Fire helper as protected, which suggests it is meant to be subclassed. The newer scripts declare these methods with no modifier. Boss1 should follow that convention, with unchanged boss behaviour: same movement, bobbing and turret volleys.

Boss1 moves left using its Rigidbody2D velocity and stops at some point. After that it bobs vertically around baseY using amplitude and a sine term, and Fire tells every child Turret to fire. Start, FixedUpdate and Fire are all protected. Nothing in the class is virtual, so the protected modifier does not enable overriding. It only signals an inheritance hook that probably nothing uses. The other scripts, such as Premium and CoinMultiplier, write plain void Start with no modifier. I'll drop the modifier on these three methods so they become private. Unity finds Start and FixedUpdate by name whatever their access, and Fire is only used inside the class, so runtime behaviour should not change.

Before making the change I still need to search the project for any subclass of Boss1 or any outside caller of Fire. Either one would stop compiling once these methods are private. If Fire is scheduled by string through Invoke or InvokeRepeating, that keeps working. To verify, I'll play the boss encounter and confirm three things: the boss still enters moving left, it still starts bobbing once it stops, and its turrets still fire.